When a card's birthday field is shorter than 8 characters, reading the card should fail with an error, as the code comment says it does. Instead the card reads successfully with today's date as the birthday, so bad data passes silently as a valid record.

The birthday is built by passing ConvertDate's output plus " 00:00:00" to Convert.ToDateTime. For a short field, ConvertDate returns "", so the parser sees only " 00:00:00". Convert.ToDateTime accepts a time-only string and fills in the current date, so nothing throws. The catch never runs, and the record goes into tb with today as the birthday. The comment promises an exception that does not happen. Convert.ToDateTime also reads the string using the current culture, so the result depends on the machine's settings.

I will parse with DateTime.ParseExact against "yyyy-MM-dd HH:mm:ss" and InvariantCulture. A time-only string then fails to match, and the existing catch reports the error. A well-formed value like "1990-01-01 00:00:00" still parses. Any other shape ConvertDate might produce would now throw, so its output format probably needs a look. For the test, I will lay a card whose birthday is "1990" and assert that ReadCardId throws an Exception.